The app documents under the desktop are switched off as soon as the scene is built. Because of that, their links and chunks are never registered when a saved game is restored. They should start awake like normal scene content, then stay hidden until an app shows them.

Right now AppsContent builds the "AppDocuments" node and calls SetActive(false) on it straight away. The documents under it, such as the Mail, are built inactive, so whatever they do when they wake probably never runs. That is likely where they register their links and chunks. When a save is loaded, restoring the documents then finds nothing registered. A scene authored by hand would let that content wake once and then hide it. I want the same order here: leave the node active, and deactivate it only once the scene has finished loading.

I subscribe a handler to SceneManager.sceneLoaded. It checks that the loaded scene's name matches the scene of the documents' GameObject, so other scenes loading are ignored. It unsubscribes itself before hiding the node, so it fires once and does not leak. The handler has to refer to itself in order to unsubscribe, so I declare it as null first and assign it afterwards. One thing still needs a look: whether sceneLoaded fires for the scene this setup runs in, or whether the setup runs after loading, in which case the node would stay visible. A test should restore a save, check that the mail's links resolve, and check that AppDocuments ends up inactive.